The paper submission save action stores whatever the form posts, even when the data fails validation. It also takes the record's Id from the request and never releases its database context. Invalid submissions should return to the form with their entered values and errors.

Right now `save` binds the whole `Table` model, including `Id`, from the request. It builds a `PaperContext` that it never disposes, stamps `submission_date` with today's date, adds the row and calls `SaveChanges`. It does all of this without checking `ModelState`, so a bad post either lands in the table or fails inside `SaveChanges`. The key is probably meant to come from the database rather than the form, so I'll leave `Id` out of binding with `Bind(Exclude = "Id")` instead of clearing it by hand after binding.

When `ModelState` is invalid, I'll return `View("Index", obj)` so the form re-renders with the user's input and errors. I won't redirect there, because a redirect loses both. The Index view still needs a look to confirm it accepts a `Table` model and shows validation messages. Wrapping the context in `using` disposes it after the save. Tests should check that an invalid model adds no row and returns the Index view. They should also check that a posted `Id` is ignored, and that a valid post saves with today's date and redirects.